The selection-transfer output code is hard to read because several local names say the wrong thing. The "Title.selectionName" string passed to AddSelection is called a document name. The list of selection names to skip is called ignoreDocs. The error code returned by persist-reference lookups is called id, or configurationOptions in a related file. A face variable is called feat. Many null arguments and one comparison also carry casts that add nothing. I want names that match what the values are and the noise gone, with no change in behaviour, so later fixes in this code are easier to review.

In the output logic, the string built as m_SolidWorksDoc.GetTitle() + "." + key is passed on, just before key, to CreateEntitySelectionString, CreateCurveSelectionString and cadProperty.AddSelection. It is stored in sDocumentName. It is not a document name. It identifies one named selection inside the document, and CreateEntitySelectionString already calls that parameter selectionId. I'll use selectionId in both the part-level loop and the component loop so the caller and callee use the same name. The component path also keeps a list called ignoreDocs. It only ever holds ParentSelectionName values: names whose entities could not be mapped into the component, plus the one place where a later match removes a name again. So ignoredSelectionNames says what it holds, and I'll update the comments that mention the list by name.

In ProcessBodySelection, the int passed as the out argument of GetObjectByPersistReference3 is called id. In the related transfer file the same out argument is called configurationOptions. That out parameter is the lookup's error status, so both become errors, which matches the name the component edge matching already uses. In the face-collecting loop of that other file, the element cast to IFace2 is called feat, even though it is a face and the loop iterates a feature. I'll rename it to face.

The other cleanup is casts. (IBody2) null, (byte[]) null, (ModelDocExtension) null, (IComponent2) null and (string) null are passed to getBodyAssocMap, CreateCurveSelectionString and AddSelection. I'll drop them where overload resolution doesn't need them. This is where a rename-only job can quietly go wrong. If getBodyAssocMap or AddSelection has a second overload that takes a reference type in the same position, a bare null either fails to compile or binds to a different overload. Before trusting this, I need to confirm that each of these methods has a single signature that fits. I'll keep a cast anywhere it actually selects an overload.

The comparison `(object) entity == edgeObject` in the component edge matching needs the same kind of check. With the cast, it is plain reference equality. Without it, a user-defined == operator on the static type of entity would be chosen instead. I expect that type is a COM interface with no operator overload, in which case the result is unchanged. I'll still look at how entity is declared before removing the cast.

I'm deliberately not touching control flow, conditions or ordering. That includes the break/add/remove sequence around ignoredSelectionNames, where selectionLevel is declared, and the nested title lookup at the top of the part path. This work is meant to change no behaviour, and mixing in logic changes would make it much harder to review. Any behavioural change should come separately, with its own tests. The commented notes near those spots stay as they are, apart from the list-name updates.

Since nothing observable should change, a test should pin down current output rather than new behaviour. For a part and for a component, the CADProperty should receive the same AddSelection calls as before: "Title.key" identifiers, levels and body-min names. A name that can't be resolved should still produce a not-found entry with a null label and appear in emptySelectionsInDocument. A selection name whose entity has no persist reference in the component should still produce no entry at all. An edge-label case in component context should also be covered, so that removing the object cast in the equality check is shown to match the same labels as before.